The review management logic refers to configuration-state, settings-type and file-type values by names that no longer match the shared definitions the rest of the solution now uses. Callers elsewhere resolve the review metadata field through settings types that the lookup does not recognise, so the configured field name probably never comes back. The review code should use the same current values as its callers. Collection-specific versus global settings should resolve correctly, config-field, link and permission lookups should hit their intended branches, and review smart reports should be generated as review reports.

Today this class decides between per-collection and global ReviewManagementSettings by checking ConfigurationStateFields.ISSPECIFIC in three places. When the flag is set, it matches CollectionSettings by the collectionId from the server settings. In GetReviewUserSettings it branches on SettingsType.CONFIGFIELD, RELATIONLINK and SECURITYSETTINGS: the first searches config fields by name, the second searches relation link types by name, and the third ignores the key and returns the first audit report extension field. The smart report path passes FileType.AuditReport into GenerateSmartReportDatasource, then renders HTML.

The callers in the neighbouring review classes are moving to one vocabulary. They check ConfigurationStateFields.Collection or Configured, and they ask for CONST_MR_DATA through SettingsType.ConfigField, where before they passed MRMetadata, RepositoryTfs or Vso. Those older values matched none of the branches here, so the lookup probably fell through and returned an empty string. The callers then used the default launch-instructions query instead of the configured field. This class has to use the same members, or the callers' fix means nothing. It also has to agree with whatever the shared enums now define.

I could keep the old uppercase names as aliases in the enums, or compare by string. Both would hide the mismatch that caused this, and aliases let the drift come back. I prefer to point each check at the current member directly. ISSPECIFIC becomes Collection, and CONFIGFIELD becomes ConfigField. RELATIONLINK becomes CompareLinksConfigurations, since that branch is about link types. SECURITYSETTINGS becomes PermissionsSettings. For the smart report, ReviewManagement replaces AuditReport, because this path reports on reviews.

The resolution logic itself stays as it is. The branch that starts with null settings keeps its guard for a missing collection. The email-settings lookup still builds a fresh ReviewManagementSettings before checking the flag. The PermissionsSettings branch still reads ConfigField without a null check. That is worth a look, but it is outside this rename. Every other place that still uses ISSPECIFIC, the old SettingsType names or AuditReport needs a project-wide search. The FileType change may also affect how the helper picks templates, and that needs checking in GenerateSmartReportDatasource.

Tests should pin down a few things. With the collection flag on and a matching collectionId, the collection's settings win over the global ones. With the flag on and no match, the lookup does not throw. GetReviewUserSettings with CONST_MR_DATA and ConfigField returns the configured field name, so callers build the custom query. The link and permission types each reach their own branch. A smart report built from review elements still comes back as HTML.